In the test host, the relations level-up popup is built with the same component as the career level-up popup, so it does not behave like the real relations popup. It should be built as a plain popup window, so tests that open it and tap through it match what players see.

The host keeps a table from PopupId to the component type placed on each popup's root. Right now ActivityNewLevelRelations points at ActivityNewLevelPopup, the same type as ActivityNewLevel. Any logic that type carries then runs for the relations popup, probably including the "to the works" path for a new job. Relations levels likely never need that. The fix that fits the table is to map ActivityNewLevelRelations to PopupScreenWindow, the generic window type. I prefer that to giving the relations popup its own special type.

The prefab builders share one ActivityNewLevel helper with a different title key. I still need to check that the helper does not call GetComponent<ActivityNewLevelPopup> on the root, or the relations build would get null. A test should open ActivityNewLevelRelations the way callers do, check that it shows its title, then tap OK and check that it closes with no works button reachable.